When invoices are listed from the integrator, the incoming and outgoing grids fill with summary rows, but the raw document data behind each row is not collected alongside them. Features that work from a selected row, such as viewing or processing the underlying document, need that per-row raw data. Re-running the query can also leave data from an earlier search mixed with the new rows. After each listing, every incoming row and every outgoing row, whether a regular invoice or an e-archive invoice, should have its raw document data available in the same order as the grid. A new search should start from empty.

Right now the listing code clears invoiceListIntegratorTable and invoiceListArchiveTable and then adds one DataRow per invoice. Outgoing rows come from the regular invoice list first and then from the e-archive list returned by GetEArchiveInvoiceListAsync. Incoming rows go into invoiceListIntegratorTable. Nothing keeps the raw payload for each row. m_RawData and m_AliciRawData are meant to hold it, with m_AliciRawData for outgoing and m_RawData for incoming, but these loops never fill them or reset them. Any code that picks a raw entry by grid row index probably finds nothing there, or finds entries left over from a previous search.

My fix is to clear both collections at the same moment the matching table is cleared. That happens in two places: the confirm-dialog path before LoadIncomingDocuments and LoadOutgoingDocuments, and the async listing method itself. Then, right after each Rows.Add, I append one entry by awaiting RawDataAsync. The first argument says whether the invoice is an e-archive one. Regular outgoing invoices pass false with invoice.UUID.ToString(), e-archive ones pass true with invoice.InvoiceUUID, and incoming ones pass false with DocumentDirection.Incoming. Appending inside the same loop, right after each row, keeps the list index in step with the table row index. That includes the place where the regular and e-archive outgoing lists join. I prefer this to fetching raw data lazily on selection, because the grid order is fixed here and downstream code can index directly.

The cost is one awaited call per invoice, so large date ranges will load more slowly. I still need to check whether LoadIncomingDocuments and LoadOutgoingDocuments fill the lists themselves, so that no path clears them twice or misses a fill. I also need to check whether grid sorting could break the index alignment. A test should list both directions across a mix of regular and e-archive outgoing invoices. It should check that each list's count equals its table's row count and that each entry matches its row's UUID. It should also confirm that a second search leaves no stale entries.